The task row's controls behave inconsistently and some actions can't be taken back. Deleting a finished task is final, with no way to undo it from the 更多 menu. There are only two categories, yet changing one goes through a picker. The date and urgency pickers hold up the row instead of calling back when a choice is made, and urgency still uses the old level field instead of priority. Ticking a task runs two different code paths depending on its state. I want these row actions made consistent and a saved delete made undoable, so mistakes cost less.

Right now each row in the task list builds its own check, delete and date controls, and open rows also build category and urgency controls. The check button branches itself: it calls Toggle on a done task and Finish with the row and its mark on an open one. The date label, the category button and the urgency button all use one synchronous pattern. Each calls Pick with the current value and CustomRow of the control, gets the result through an out parameter, then assigns, saves and renders. The delete button removes the task and saves. If Save fails, it puts the task back at its old index, clamped so that -1 becomes 0. If Save succeeds it just renders, and nothing remembers what was deleted.

The out-parameter style only works if the picker blocks until the user chooses, and that is the root of the awkwardness. I want the date chooser and the urgency chooser to be anchored to their control and to report the choice through a callback. The date label then opens OpenMonth on the label with the current day. The urgency button passes the button, t.Priority and a continuation to a callback form of Pick. Each continuation keeps the old tail: assign, return early if Save fails, otherwise Render. The category picker goes away entirely. With only "work" and "life", a click simply flips between them. A value that isn't "work" becomes "work", so an odd stored category still lands on a valid one.

For the check button I am routing both directions through one UpdateDone(t, check) call and dropping the branch. Finish and Toggle probably fold into it or get removed. I still need to look at their other callers, and at how the finish animation found the row and mark, since the call now passes only the button. For delete, the undo lives in the 更多 menu, so the row handler only has to record what was lost. After a successful Save it stores the task in removed and the raw index in a field named index. The local is also called index, so the assignment needs this.index. Recording only after Save succeeds matters: a failed delete has already been rolled back and must not offer an undo. These fields and the menu entry that reinserts the task probably sit in the other partial files, and I need to check that they exist and clamp the index again on restore.

Elsewhere in this file, the saved-feedback timer's tick switches from Motion to Tween for the archive button's MinHeight, so one helper animates both the button and the hint. I am also adding a StrokeIcon helper that draws path data as a round-capped stroke in subInk. It matches the delete cross, so the remaining row and menu glyphs can share that style.

Several things have to move with this. Pick gains a callback overload, and the old out form and CustomRow may have no callers left. Task.Level becomes Priority, so LevelButton, the data.xml reading and writing, and the self-test script all need checking. The Run comment now mentions Flush instead of SaveSoon. The category buttons' click wiring in Run is gone, so Choose needs another entry point.

The self-test should check several things. A category click flips work to life and back, and turns an unknown value into work. A successful delete records the task and its original index, and a failed one records nothing and leaves the list as it was. Ticking and unticking through the check button changes Done and re-renders. The date and urgency callbacks save and render only when Save succeeds. In editingTest mode the archive feedback still resets synchronously after the switch to Tween.